In the module-assignment validation, the boolean that says whether a tenant already holds one of the four co-browse modules is called `assignees`. The name reads as a collection of people and hides what the check does. I want it named for its meaning so the condition reads clearly. Behaviour must stay exactly the same.

The validation checks `this.modules` with `Any` for a `TenantModule.Name` equal to "CoBrowse", "Embedded CoBrowse", "ChannelMe" or "Surfly". If it finds one, it sets `errorText` to the "CoBrowseModuleAlreadyAssigned" localized text and returns false. The result lands in a local named `assignees`. That name suggests a list of who is assigned, not a yes/no answer about a co-browse module. I'll rename it to `coBrowseModuleAssigned` so that `if (coBrowseModuleAssigned)` reads as the rule it enforces. I'll also re-indent the continuation lines so the `||` operators stay aligned under the longer declaration.

I'm deliberately keeping the same set of four names and the same string comparisons. Changing the matching logic or moving it into a helper is a different job from tidying a name. This fits the wider cleanup of misleading local names in the configuration code, such as `errororCount` and the loop copies kept only for closures. The local isn't used anywhere else, so nothing else needs updating. Existing tests for the assignment rule should pass unchanged. Those tests should cover a tenant that already holds a co-browse module being refused, and a tenant without one being allowed through.